The sparkle effect's state timer counts down in the regular per-frame update using the fixed physics step, so state changes drift from what the frame rate actually delivers. Sparkles that lack an alpha tween also crash when they enter or fade out. Timing should follow real frame time, and alpha-less sparkles should cycle without errors.

In Update, _stateTimeRemain is reduced by Time.fixedDeltaTime. That is the physics step length, not the time since the last frame. So the countdown runs fast or slow whenever the frame rate differs from the fixed rate, and sparkle states time out at the wrong moments. Since this is Update and not FixedUpdate, Time.deltaTime is the right value. I could move the logic into FixedUpdate instead, but the tweens probably animate per frame, so per-frame timing is the more natural fit.

Separately, the state-change code assumes every sparkle has a TweenAlpha. The rotation state computes rotationTween.duration minus alphaTween.duration, and the fade-out state calls tweenAlpha.PlayReverse() and reads its duration. Both throw if the component is missing. I will treat a missing alpha tween as zero duration. That gives the full rotation time, and fade-out skips the reverse and times out immediately. A check should confirm that a sparkle without TweenAlpha cycles through its states without exceptions. Whether other places in the file reach for the alpha tween unguarded still needs a look.